The world probe mod drives the integration run, but it does not yet exercise several things the library now offers. Mod-defined abilities and skills, the experience and level-up hooks, feat gained and lost events, and the status-effect applying, applied and removed events go untested. Nothing checks that the character creation screen shows a page for mod stats. For party members, a member's outline colour, temporarily acting as that member, and the safeguard that spares a member from a script's kill are also uncovered. The probe needs commands that exercise all of these, with observable output and log lines the test run can assert on.

Today the probe's Start method registers a feat and a "sharp" status effect, plus a Stats.Modify hook for Will and a Zones.Leaving log. Its commands cover the character sheet, rules, exits, waiting, locating characters, walking, travel and the party's hold on travel. Nothing reaches CustomStats, Progression, the feat's Gained and Lost events, or StatusEffects.Applying, Applied and Removed. The party code is only tested through travel, so colour, acting-as and safeguards have no coverage at all.

For W2 I register a base ability "grit" with a value of 7 and a skill "scav" weighted on Grit. I hook ModifyXpNeeded to make the next level cost 50, and ModifyXp to double any experience whose reason is "probe". ModifyLevelPoints adds one feat point and logs the level and skill points. I also log XpGained, the feat's Gained and Lost, and every status event. Applying refuses "Sharp" when more than one stack is asked for. Because the hooks write to the log as well as shaping the outcome, the test can tell that each hook fired and also what the game did with what it changed. The world.levels command then sets scav.Base to 10 and CharacterRules.SkillPointsPerLevel to 7. It records points, feat points and xp, gives 25 xp for "probe" and calls GainLevel. It removes the feat, applies sharp with several stacks, and finally removes sharp and refreshes stats. Reporting deltas rather than absolute values keeps the line independent of whatever the new character starts with. The expected values are grit 7, scavenging 11, 50 xp of 50, level 2, skill +7, feat +2, agility 5, sharp again Refused and perception 5.

The creation screen check needs the tab labels. The only way I have in is a root UI object reached through bjn.b().aau(), whose names are unclear. So I add a small recursive Walk over its children and collect the labels of every tab-typed node. I snapshot the child list with ToList so that walking is not upset if the tree changes. This command has to run between works.newgame and works.accept, while the screen is still up. The expectation is "tabs: Abilities,Skills,Other," followed by whatever the mod page is labelled.

For W4's members, world.members adds the guard to the party and colours it red. Inside Party.As it records who is acting and who World.Player is. It then turns the Safeguards rule on and kills the guard from the script side, checking that the guard is not dead. Every setting is undone afterwards: safeguards off, colour cleared, guard removed from the party. The following "world.party on" and travel checks depend on the party being just as before, so the cleanup matters. The expected line is "colour True, Guard plays, player Guard, after none, safeguards False, killed by a script, spared True". The log should also carry the party's "spared" message.

Ordering is the main edge case. world.levels relies on the feat state left by world.rules, since it expects the feat to be lost and agility back at 5, so it runs after world.rules. world.members has to run before the party-on sequence. The run's command list and the W2 and W4 facts need updating to match. The levels command also changes scav.Base and SkillPointsPerLevel for the rest of the run. Later commands probably do not read those, but that still needs a look.

The tests should pin the exact output lines and the log lines for gained Nimble, level points at 2 with skill 40, lost Nimble, applied Sharp and removed Sharp, plus the spared message. Together these show that each hook both fires and takes effect.